Part 024's request settings dialog for an amendment edits the compliance warranties' terms next to the other warranties of the same kind. The generated model it reads has only a few of these dates: the works end, the other start and the repay start. The invest start, repay end and other end dates are missing, so the dialog cannot bind or edit them. The dialog also shows the other compliance warranty's description text as help text and title for the description field, and it needs a way to find that text's resource. Both gaps block the amendment dialog.

This generated model builds its tree in the constructor. Each member is added with AddChildNode and gets a typed value-node property that part 024's procedure edit reads. The compliance dates present now are ComplianceWorksEndDate, ComplianceOtherStartDate and ComplianceRepayStartDate, all DateTimeValueNode. The amendment dialog also needs ComplianceInvestStartDate, ComplianceRepayEndDate and ComplianceOtherEndDate. I add these three as DateTimeValueNode too, because they are dates of the same kind as the existing ones. I create each in the constructor with AddChildNode, as the existing members are, so the tree holds them and binding reaches them. A property that is declared but never added as a child node would probably stay null, or at least sit outside the tree.

For the description's help text and title, the dialog needs a resource key. I could hard-code the string in the view, but a constant on the model keeps it next to the member it describes. The key is the model's member by its full name, "AlneDex.Mvc.Marketplace.Tendering.Models.FinancialSettingsModel.ComplianceOtherDescription". I still need to check that a resource with that key really exists, and that FinancialSettingsModel is the right model name for this generated base.

Other pieces move with this. The dialog reaches these settings through a WithValue extension on the amendment's FinancialSettings. The document model gains AddedOnAmendment, ChangedOnAmendment and CancelledOnAmendment for the grid's markings. The dialog's views and controller need a look so they bind the new dates. A test should check three things. First, a new instance has all three new nodes as children of the tree, not null. Second, values set on them survive a round trip through binding. Third, the constant resolves to the expected description text.